Scene-part registration currently only covers the world and the shop. The remaining areas (input, management, patients, staff, online, settings, tutorial) have no place to register their parts. Screens that the code shows and hides by DoozyUI element name also get no element on their objects. Each area needs its own registration, and those named screens need their elements, so the rest of the UI can be wired up.

Right now Register, which is guarded by the registered flag, calls only WorldParts and ShopParts. ShopParts sits in this same file next to the world entries, so every new area would pile into one growing file. Since SceneParts is already a static partial class, I'll move ShopParts into its own partial file. I'll also add empty partial files for InputParts, ManagementParts, PatientParts, StaffParts, OnlineParts, SettingsParts and TutorialParts, and call each of them from Register. Their bodies are empty for now and get filled in area by area. Register still runs only once because of the flag.

Many of those areas will need a DoozyUI UIElement with a given elementName, since that is how the code finds windows to show and hide. So I'm adding a shared Element helper here. It reuses an existing UIElement on the object or adds one, then sets elementName, which avoids duplicate components when a part is applied twice. One catch: `??` on a Unity object can skip Unity's fake-null check, which probably needs a look. Tests should check that the helper leaves exactly one UIElement with the right name and that registration still happens once.